The uScript-generated behaviour scripts in the project are full of redundant casts on literal initialisers, such as `(bool) false`, `(int) 0`, and `(float) 0` inside `Vector3` constructors. These casts do nothing at runtime, but they clutter the field declarations, add noise to code review, and probably trigger redundant-cast hints in the IDE. The goal is to tidy these initialisers across the affected scripts so each field reads as a plain literal. Every field must keep exactly the same type and initial value, and no behaviour should change.

Right now the fields in this graph script initialise their values with explicit casts. Examples are the editor variable `ou_tu_va`, built as `new Vector3((float) 0, (float) 0, (float) 0)`, the `recursive`, `Immediate`, `GetLocal`, and Delay flag booleans written as `(bool) true` or `(bool) false`, and counters like `ChildrenCount_3` and `SpawnedInstancedID_8` written as `(int) 0`. Each cast targets the type the literal already has or converts to implicitly, so nothing about the compiled values depends on it. It is pure noise.

The fix is to drop the cast and keep the literal. For `bool` and `int` this is obviously identical: `true`, `false` and `0` already have those types. The `Vector3` case needs one extra thought. With the casts gone, the arguments are `int` literals. Unity's `Vector3` has float constructors, and implicit int-to-float conversion selects the three-float overload, so `new Vector3(0, 0, 0)` produces the same zero vector. Zero converts exactly, so there is no precision concern.

I could instead write `0f` to make the float explicit. That would match the existing `2f` on `logic_uScriptAct_Delay_Duration_23`. I'm choosing plain `0` so this file stays consistent with the sibling scripts I'm cleaning at the same time, which use the same bare-integer form for their `Vector3` and float initialisers. `Duration_23` already has no cast, so I'll leave it alone rather than widen the scope.

I'm deliberately not touching the `default(...)` initialisers, the `new Vector3( )` and `new Quaternion( )` constructions, or the verbatim `@""` strings. They aren't casts, and changing them would mix style churn into what should be a narrow, obviously-safe cleanup. The same applies to the oddly named and duplicated identifiers, which I'll keep exactly as they are. `ou_tu_va` is public and probably serialized by Unity, so its name and type have to stay put for existing scene data to keep binding. Only its initializer changes, and its effective value is still zero.

The same pattern appears in other uScript-based scripts in the project, such as `Scie_scipt` and `Mort_script`. Those get the same treatment, including the redundant `(string)` casts on string literals there. I still need to scan the remaining generated scripts for leftover `(bool)`, `(int)`, `(float)` and `(string)` literal casts so the cleanup is complete rather than partial. One risk is that these scripts are regenerated by the uScript editor, which could reintroduce the casts on the next regeneration. That is worth a look, but it doesn't change the correctness of this edit.

There is no behaviour to test directly, since the change is semantically a no-op. The meaningful check is that the project compiles without new warnings. Beyond that, a simple edit-mode test can instantiate the component and assert the defaults: `ou_tu_va` equals `Vector3.zero`, the Delay flags keep their true/true/true/false/false pattern, and the `recursive_3` and `GetLocal_9` booleans stay false. Finally, opening a scene that uses the graph should show the inspector value for `ou_tu_va` unchanged.